The test project holds two separate IL scanners. This file has a private helper that lists the methods a compiled method calls, loads with ldftn, or calls virtually. The UI tests do their own byte-level scan of MainWindow.RegisterTypes to find the RegisterForNavigation and RegisterDialog calls. The two scanners accept different token kinds, so they can drift apart. There should be one shared scanner that both test files use. It must also handle calls to generic method instances, so that the registered-views check keeps working.

This file has a private Called helper. It walks the IL bytes of a method and treats ldftn (0xFE 0x06), call (0x28) and callvirt (0x6F) as method references. It reads the 4-byte token after the opcode and keeps the token only if its high byte is 0x06 (MethodDef) or 0x0A (MemberRef). It resolves that token through the method's module and then skips past the operand. CommandBarFlyoutsTellTheWindowWhileTheyAreOpen uses it on RemoteCommandBar's IComponentConnector.Connect and, recursively, through setsFlyoutOpen. In UITests, RegisteredViews runs a second loop. That loop only matches call or callvirt followed by a 0x2B (MethodSpec) token, because RegisterForNavigation and RegisterDialog are generic method instances.

I want a single scanner. I'll move Called into UITests as internal static and widen the token check to accept 0x2B as well. Then RegisteredViews can filter its output with OfType<MethodInfo>, keep only generic calls named RegisterForNavigation or RegisterDialog, and take the first generic argument. Here I drop the private copy and call UITests.Called at both call sites. I thought about putting the helper in its own static class. The change stays small if it lives next to the test that needed the wider token set.

Accepting MethodSpec tokens changes what this file's test sees. Any generic method calls inside Connect or the recursive handlers will now show up too. The test only filters by DeclaringType == view and by the name set_IsCommandbarFlyoutOpen, so extra entries should probably be harmless, but I still need to check the expected hooks list. The scanner skips operands only on a match, so bytes inside other operands can still look like opcodes. This limitation is unchanged. The tests should still pin the exact hooks sequence and confirm that every registered view is found.